CubeCountRegistry requests its cube counts through a service-request interface with a short, meaningless name, `eh`. Readers cannot tell what the request is for, and searching for it is hard. The goal is for the interface to carry a descriptive name everywhere it is used and implemented, with no change in behaviour.

Right now CubeCountRegistry builds its request twice. One request is in OnFrameworkInitialized, whose answer goes to OnCountsLoaded. The other is in the reload path, whose answer goes to context.HandleCountsLoaded. Both call ServiceRequestFactory.Create<eh>() and expect a Dictionary<uint, uint> back. The interface `eh` is also implemented by ModerationRestrictionsRequest, which returns the same dictionary type. I am renaming `eh` to GetCriticalAssetsRequest in one coordinated pass, together with other cryptically named request interfaces across the codebase. That makes the call sites and implementers readable without changing how the factory resolves them.

The rename has to reach every reference, or the build breaks. Here that means the interface declaration, both Create calls in this registry, and the implementer's base list. Other references probably exist elsewhere and still need a search. The answer type, the callbacks and _onServiceError all stay as they are, so resolution and loading behaviour should not change. A test only needs to confirm the project compiles and that the factory still resolves the renamed interface to the same implementation. Existing loading behaviour, including the first-load seeding through OnCountsLoaded, should pass unchanged.